Several test classes each build the mod's ini file by hand from `ModMain.preferencesCategory.SavePath.Value`. Several also keep their own private copy of the same helper. Each class has to import MelonLoader only for this. Tests should reach the ini in one common way, so the path logic lives in one place.

Right now this test file calls `new IniFile(ModMain.preferencesCategory.SavePath.Value)` inline twice: once to seed the `SeachNpcCondition` 性别 value before pressing the find button, and once to read back what the search persisted. The other test classes declare an identical private static `Ini()` each. The construction is repeated in every class, and each file carries a `using MelonLoader;` that is probably only there for it. If the save path or the way the ini is built ever changes, every class has to be edited.

The shared `Harness` class already holds the reset, window and list-item helpers. I'll add a public static `Harness.Ini()` with the same body and call it from every test. I'll also delete the per-class copies and the MelonLoader imports, after checking that nothing else in these files still needs that namespace. Each call still builds a fresh `IniFile`, so reads after writes behave as they do now. The existing assertions on 性别 and `lastProgramme` should pass unchanged, and no new test is needed.